Three things go wrong on the phone player page. The video-type dropdown shows an empty caption for left-right 3D, top-bottom 3D and cinema 2D videos. Choosing a stereo projection does not reliably send the viewer to headset view. Buffering stalls on the phone are never counted as playback interruptions. All three should work, because the caption misleads users and the statistics under-report stalls.

The caption switch names only some of the types. Every other type falls through to default and leaves typeName empty, so I'll add cases for LeftRight3D ("左右3D"), TopBottom3D ("上下3D") and Cinema2D ("影院2D"). When a projection is picked, the handler never writes it back to AppConst.selectedVideoData.type. The stereo-to-headset check and later code then read the old type. I'll store videoType.ToString() right after the early return, so both this check and later ones see the new choice. A test should switch back to flat and then pick a stereo entry, and expect the flat page gone, the headset page active and the right-eye player present.

The stall counter compares loadingPanel.activeSelf with isBuffering. Outside VR mode, though, the panel has already been set to isBuffering just before, so that comparison is always false there. I'll run the comparison and count first, then set the panel. KeepTimer still reads activeSelf after the panel is set, as before. A test should stall playback on the phone page and expect loading_number to go up by exactly one.